On the profile page, the work experience list shows duplicate entries. Every successful reload of the applicant's work experiences appends the same entries again below the ones already shown. After each load, the list should show exactly the current set of entries once.

When the view model is not busy and `_viewModel.Run(_viewModel.GetApplicantWorkExperiences())` succeeds, the page calls `FillWorkExperienceList`. Today that method only appends to `stack_Experiences.Children` and never clears it, and the comment above the call even says so. As a result, every successful load adds a second copy of the entries after the existing ones. Clearing belongs inside `FillWorkExperienceList`, not at the call site, so that any future caller gets the same replace-not-append behaviour.

The clear has to come before the early `return` on an empty `ApplicantWorkExperiences`. If it came after, deleting the last experience would leave stale rows on screen. I also need to update the comment at the call site so it describes the new behaviour. A test should load the list twice and check that the child count equals the number of experiences. It should also check that a load returning nothing leaves the stack empty.